The app-server connection setup calls its host and port "valueA" and "valueB". This applies to the COM-visible interface, the KNmLorvebex class fields, and the WCF service wrapper. Callers and maintainers cannot tell which argument is which without reading a comment. The parameters should carry names that say server and port.

Today `Set_Appserver(valueA, valueB)` stores both values in `g_valueA`/`g_valueB`. It then builds `ServiceWrapper<...IKNmLorvebexWCF>` with them, and `InicializaServer` reuses the fields to reconnect before `ProgramLogin`. The only hint of meaning is the wrapper's comment, which says valueA is the host and valueB the TCP port and ends up in `net.tcp://host:port/T`. I'll rename everything to the module's Spanish convention: `g_Servidor`/`g_Puerto` for the fields, `pStServidor`/`pStPuerto` for the method parameters, and `servidor`/`puerto` in the wrapper. I'll also shorten the generic argument to `ServiceReference.IKNmLorvebexWCF`, because we are already inside that namespace.

This is a rename only. The argument order and types stay the same, so COM callers that pass positional arguments are unaffected. The interface `IKNmLorvebex` has to change in step so the signature still matches, and its Guid stays the same. Callers using named arguments, if there are any, probably need a look. A test should check that `InicializaServer` still connects to the same server and port that were last passed to `Set_Appserver`.